The pickups-and-drops journey tests cover plain pickups and kevlar, but two player-facing rules have no coverage. First, a hero who starts with a helmet should get kevlar from an armour pickup. That should bring full armour and one more health point. A second armour pickup should then do nothing visible, and enemies should stop dropping armour, dropping only their other loot. Second, a grenade pickup should be taken only while the hero is in cover. It should then be handed to the player's grenade, which puts the gun away. Without tests, a regression in either rule would go unnoticed.

The existing journey tests stop at tapping a dropped item and checking that `PlayerArmourController.HasKevlar()` is true. Nothing pins down how armour behaves when the hero already wears a helmet. Nothing checks what a second armour pickup does once the hero is fully armoured, or whether a drop carrier respects full armour. Grenade pickups have no journey test at all. I want two more facts in the same class, built from the helpers already there: `HeroScene`, `Placed`, `Armour`, `Carrier` and `Tap`.

For the armour case I build the world and the ground by hand rather than with `HeroScene.Build`, so I can set `startingHelmet` on the controller before the hero activates. After one frame the hero should report a helmet, not full armour, and 2 health points. Tapping the first pickup should give full armour and keep the starting helmet as `CurrentHelmetPrefab`. The info text should read "KEVLAR" and health should go to 3. I then run a second so the info slide clears. Tapping the extra pickup must still be registered, which I check by requiring two "Pickup Touched" log entries, but the info slide must stay off screen. That tells apart "ignored because unreachable" and "touched but had no effect".

The drop side comes last. I give a carrier an "ArmourDrop" as its not-full-armour drop and a "ScoreDrop" as its other drop, then damage it once. After a frame there must be exactly one ScoreDrop and no ArmourDrop. Matching on name prefixes allows for instantiated copies with suffixed names.

For the grenade case I use `HeroScene.Build`. I place a trigger-collider `Cover` with its animation set ahead of the hero, beyond a `PickupGrenade` that sits between them. The first tap, while the hero is still moving, must leave `IsHoldingGrenade()` false. That edge case is the point of the test: the pickup must not work out of cover. After two seconds the hero should be in `MovementState.Cover`, and a second tap should hand the grenade over. `PlayersGrenade` should then be enabled, `PlayerShooting` disabled, and its current gun's game object inactive. Two seconds is my guess at how long the hero needs to reach cover from that start. If the movement speed differs, the state assertion will fail first and make that plain.

No production code has to change for these tests, though I still need to check that the prefabs "StartHelmet", "ArmourDrop" and "ScoreDrop" exist in the test scene factory. I also need to check that the "Cover" model set is available. If any are missing they have to be added to the scene fixtures. I deliberately assert the exact log count and health values, because they are the observable contract the player sees.